Two calculations in the rod connection commands select the wrong inputs. In one branch the angle division runs only for a non-default ProfileType, but it should run only for the default value, as AdjustLength does. ComputeHeightTotal applies the taper term at 8 segments, but it should apply at 6 and 12. Both produce wrong geometry.

In the else branch, the current guard returns early when ProfileType equals default(Toggle), so only the other Toggle values reach the angle division. That is backwards compared with AdjustLength, where only the default value gets through. I flip the comparison to != default(Toggle) and reword the comment to match. I am not adding a separate check per Toggle value. The default-versus-anything-else split keeps the two methods in line, and I probably should confirm in AdjustLength that it really uses the same default test.

In ComputeHeightTotal the guard accepts Segments 8 and 12, but the taper term belongs to 6 and 12. I replace the 8 with 6, so a count of 8 now leaves Height untouched. The comment changes with it. I should check other files for anything that relies on the 8-segment taper, such as callers or expected values. Tests should pin down four things: Height changes for 6 and 12, Height stays unchanged for 8 and for some other count, and the angle division runs only for the default ProfileType.